The register and field dictionary class has small style defects that code-analysis tools flag, such as stray empty statements in the lazy table getters and a redundant cast in an AddField overload. This cleanup is wanted across the solution without changing any behaviour, so that real warnings stand out.

RegisterHashTable and FieldHashTable create their Hashtable on first access. Each getter has a semicolon straight after the closing brace of its if block. That is an empty statement: harmless, but analysers flag it and it reads like a typo. I drop the semicolon. The null check, the allocation and the return stay as they are, so callers still never get a null table. The AddField overload that takes no index forwards to the fuller overload with (byte)0. A constant 0 converts implicitly to byte, so the cast adds nothing. I pass a plain 0.

The one risk is overload resolution. If another six-argument AddField takes an int in that position, a bare 0 could bind to it instead. I still need to check the other overloads before relying on this. A test should pin that both getters return the same non-null instance on repeated access, and that a field added through the short overload is stored exactly as an explicit 0 would store it. Similar cleanups of redundant locals and casts are going into other files at the same time.